The custom underlined text box control creates a new DarkGray pen every time it repaints and never releases it. That leaks GDI handles over long sessions, especially on forms that repaint often. The pen should be released after each paint.

The paint routine sizes baseTextBox to two pixels less than the control's height. It then builds a one-pixel DarkGray Pen and draws a horizontal line at Height - 1 under the text box. The Pen wraps an unmanaged GDI+ object and is never disposed. Each repaint therefore leaves a handle for the finalizer to reclaim later. Under frequent invalidation that can pile up.

The smallest fix is to dispose the pen right after g.DrawLine. I'm not switching to a using block because that would reshape the method around a one-line leak. I'm also not caching the pen in a field, because that brings in lifetime handling in the control's own Dispose. If DrawLine throws, the pen is still left for the finalizer, as it is today. I'll update the existing comment about per-paint pen creation to say the pen is disposed. A test would mainly check that repeated paints keep drawing the line correctly and that the GDI handle count stays flat.